In the database editor, check-box values are not recognised. The data and meta tables store a check box as data type 800, the same code the modification log uses, but the editor expects a different code, so check-box rows show up with an unknown type. The cell info also marks every cell in a user-edited row as edited, including read-only cells the user could never have changed. Separately, the table class keeps the database path as though edits were saved back, but nothing is saved. That should be stated honestly instead.

Today QDBDataType has an implicit Bool right after Null, so Bool is 1. The DataTypeID column holds 800 for a check box. Casting that to the enum therefore gives an undefined value, and nothing treats the row as a check box. I'll take Bool out of the implicit sequence and pin it to 800. I'll also add Checkbox as an alias of the same value, because the modification log's side aliases QuestorDataItemValueType to this enum and refers to check boxes by that meaning. Taking Bool out of the sequence moves SmallInteger and every later member down by one. I need to confirm those numbers match what DataTypeID actually stores, and check any code that saved or compared the old ordinals.

The edit stamp is the second problem. The database keeps one stamp per row, or per column in a transposed lookup table, so UserEdited in the cell info is really a row-level fact. Tracking per-cell stamps would need schema the database doesn't have. Instead I'll narrow the flag so it also requires that neither the QDBColumn nor the QDBRow at that position is ReadOnly. That way the stamp only highlights cells the user could actually edit. The header's Columns and Rows are indexed by the same col and row as the data, which that code already relies on for DataType.

For the path, QDBTable stores _databasePath but never reads it. Edits are stamped and raised through DatabaseDataChanged but are not written to the file. Saving would need parameterised commands, and the OleDb layer the editor uses does not offer them yet. So I'll drop the unused field, keep the constructor parameter so callers don't change, and say plainly in the class summary that saving is not done.

Tests should pin three things. A DataTypeID of 800 comes back as Bool, equal to Checkbox. In a stamped row, a read-only column reports UserEdited as false while an editable one reports true. The transposed case behaves the same way for read-only rows.